When an AR receipt that already has deposit links is reopened for editing, the available balance shown for some deposits is wrong. If other live receipts have also drawn on a deposit, that deposit appears to have more left than it really does. The editor should show each deposit's true available amount, counting every other non-cancelled receipt and ignoring only this receipt's own links, so users cannot over-apply a deposit.

In ReloadData, depositsDocs sums DepositAmount per Deposit.Id across DebtorDepositLink rows whose receipt is not cancelled, and it already leaves out the receipt with _CurrentDocumentId. It then loads the current receipt's own links, and for each deposit present in depositsDocs it takes that link's amount back out again, probably by subtracting it. So the current receipt is removed twice. Any deposit shared with other receipts ends up with a used total that is too low, possibly negative, and a remaining balance that is too high. A deposit used only by this receipt is not in the dictionary, so it is skipped and looks correct, which is why the bug is easy to miss.

I could delete the compensating loop instead. But I would rather keep that loop and drop the Id filter from the sum, so the total counts every live receipt and the loop removes the current one exactly once. A deposit used only by this receipt then nets to zero instead of being absent. I also need to fix both comments so they describe this order. A test should give one deposit links from this receipt and from another live receipt, reload, and check that the used amount equals only the other receipt's amount. A cancelled receipt's links must still be ignored.